In the diagnose management page, the answers from the child tabs (firmware update and RALLEVIK manage) are ignored. The page reports that it may always be closed, even when a child says no. Switching tabs also calls LeavePage on the old tab before the new tab has loaded. If the load fails or reconnection is cancelled, the switch is stopped but the old tab has already been torn down. Children must be able to veto leaving, and a failed switch must leave the old tab untouched.

Today the page's CanLeavePage checks which tab is selected, calls that child's CanLeavePage, throws the result away, and returns true. So an unsaved or busy firmware update tab can never stop the page from closing. The fix is to return the child's answer in both branches. The final return true stays for when neither tab is selected.

The tab-switch handler has the same flaw and also gets the order wrong. It calls pageLeave.CanLeavePage without using the result, then pageLeave.LeavePage, and only then sets CommonConnectionReconnected and calls pageEnter.LoadPageData. If the load returns false, e.Cancel is set and the selection goes back, but the old tab has already left. Its comment even says so. I'll gate everything on pageLeave.CanLeavePage, load the new page first, and call LeavePage only when bRet is true.

I considered leaving first and reloading the old page on failure. That means running LoadPageData again, possibly with another reconnect prompt, so deferring LeavePage is simpler. Since bRet starts false, a veto from CanLeavePage also ends in e.Cancel. The same happens when pageLeave or pageEnter is null, which is unchanged. One catch is that both pages are briefly loaded at once, so I should probably check that LoadPageData on the new tab doesn't rely on the old tab having released anything. Tests should cover three cases: a child veto blocks both closing and switching, a failed load keeps the old tab live without calling LeavePage, and a successful switch calls LeavePage exactly once, after the load.